Several small internal helper methods in the service hosting code declare their parameters and return values as object, even though every caller passes or expects strings, string arrays or trace listeners. Each method then casts internally, and callers cast the results back. This hides type errors until runtime, and a wrong argument only surfaces as an InvalidCastException. I want these helpers to carry their real types, so that misuse is caught at compile time and the code says what it actually handles. The behaviour of logging, console output and input reading should stay exactly as it is.

Right now WriteConsole, LogError, ReadInput, IsNotEqualString, GetServiceLogDirectory and SetCustomListener all take or return object. Inside, they cast to string, object[] or ITraceListener before calling Console or Logger. InitializeLogging casts the result of GetServiceLogDirectory back to string before building the SimpleFileTraceListener. The real values are already strongly typed: Locations.ServiceLogDirectory is handed back as a string, Console.ReadLine returns a string, and Logger.Error is called with a string format and object[] args. The object layer adds nothing except casts that could fail at runtime.

The fix is to declare each helper with the types it really uses and drop the casts, including the one in InitializeLogging. I am keeping the NoInlining attributes and the thin wrapper shape. The methods probably exist as separate non-inlined members so that a type is only touched when its method runs, and I don't want to change that. I considered collapsing the wrappers into direct calls, but that is a larger change than the typing fix I'm after.

There are a few edge cases. A null message or null input passed a cast to string before, and it passes through the same way with typed parameters. The comparison in IsNotEqualString stays string inequality, not reference inequality, because the operands were already cast to string before comparing. With the object signature, passing a non-array args to LogError would have thrown on the cast. Now it won't compile.

Callers of these internal methods elsewhere in the project still need a look. Anyone who stored ReadInput's result in an object variable, or cast it back to string, still compiles, but should be tidied. Anyone passing something other than a string, an object[] or an ITraceListener now gets a compile error, which is the point. A test should check three things. IsNotEqualString returns false for equal strings with different references and true for different strings. LogError forwards the format and args unchanged. GetServiceLogDirectory returns Locations.ServiceLogDirectory.